The estimate of how many construct or power purchases a given amount of money can buy comes out wrong in LotEconomyRunner. The bulk-buy count should match the geometric cost curve, so that players see and get the right number of affordable levels.

Both helpers divide money by the initial cost to get a BigDouble-style ratio, `init`, which has a mantissa (`numerator`) and a base-10 `exponent`. They then want log10 of that ratio divided by log10 of the cost multiplier, which gives n in multiplier^n ≤ ratio. The log of the ratio is exponent + log10(numerator), because log(m·10^e) = e + log m. The current code multiplies the two terms instead. That gives zero whenever the exponent is 0, and otherwise some number with no meaning. The fix is to add the two terms in both the construct and power versions. I keep the mantissa and exponent form rather than casting the whole ratio to float, because money can go past the float range.

Edge cases: if money is below the initial cost, the log is negative and the cast to long truncates toward zero, which gives 0 only while the ratio stays above one over the multiplier, and a negative count below that. Tests should check the count against ratios such as 10^k with multiplier 10, which should give k, and a ratio under 10 with the exponent at zero.